The geometry enum used for reflectance lookups has member names that do not say which measurement geometry they stand for, and different parts of the code refer to the same geometries under different, unrelated names. In the formulation code that picks reflectances for a paint database, it is hard to confirm that the 0/45, Alra Lio sphere and Colorgen sphere databases each read the right geometry. The geometry names should plainly state 0/45, sphere included, Colorgen sphere and so on, and be the same everywhere. Behaviour must stay exactly as it is.

This method decides the geometry from the paint database flags, in a fixed order. IsAlraLio045Database is checked first, then IsAlraLioSphereDatabase, then IsColorgenSphereDatabase. For each branch it asks the reflectance set whether the geometry is present through IsGeometrySupported. If the geometry is missing, it throws an ApplicationException that names the database. Otherwise it passes GetReflectances for that geometry into ParseReflsTo16Pt. A database with none of the flags set hits the final throw, "Geometry is not supported". The logic is fine. The trouble is the vocabulary: G45Component, SpherePlusDirect and SphereMinusDirect say little about which database kind each one serves, and other files use yet other names for the same geometries.

The enum members are getting descriptive names, so I have to move this file onto them. Keeping aliases for the old names would leave the confusion in place. It would also let call sites drift apart again, so I am replacing the old names outright. Here G45Component becomes the 0/45 geometry, SpherePlusDirect becomes the sphere-included geometry, and SphereMinusDirect becomes the Colorgen sphere geometry. The main risk is swapping "included" and "Colorgen" by accident. I will check each branch against its own error message: the 045 branch, the "Sphere" branch and the "Colorgen Sphere" branch. The check order, the messages and the final throw stay as they are.

The same enum is used elsewhere, for example in the Raima export, the customer-file writers and the geometry-match check. Every reference has to be updated, or the build will fail. For each of those places I still need to confirm that the new name maps to the same geometry as before. A test should cover each of the three database flags. With only the matching geometry present, the 16-point reflectances should be returned. With it missing, the specific exception message should be raised. A database with no flags set should still throw the unsupported-geometry error.